The Variable constructor takes two different named flags, isAttribute and isWritable, that callers use for the same idea: whether a variable's value may be changed. Callers should use one consistently named option, so it is clear which variables may be changed and call sites stay uniform.

Right now the global variable registry in Init adds currentSession and currentUser with isAttribute: true, and latestError without that flag. Elsewhere, the lookup that builds a Variable from a microflow object's variable definition also passes isAttribute: true, while the loop's variable factory passes isWritable: true. These look like two spellings of one concept, and neither name says plainly what it controls. I'll give the Variable constructor a single parameter, allowChanges, and pass it at every call site. Renaming at the call sites keeps behaviour as it is. Keeping aliases for the old names would leave two spellings in use.

latestError must stay registered without the flag, and the Init comment needs to name the new parameter. Other constructions of Variable probably use the old names too and need to be found. A test should check that currentSession, currentUser, and the loop and definition-derived variables allow changes, and that latestError does not.